The draw-restriction flags are an inconsistent set: elements clear or test different flags (Pen, Size, HugeSize, Reject, DC and others) for what is the same intent. This shape element should still get its outline and hole pens when the context would refuse drawing at this size, consistently with the other elements.

Today this element asks the context for the size-based restriction, clears the Pen flag, and passes the result to CreateBrushAndPen. The intent, per the comment, is that the outline and hole pens are still created when the context would hold back pens at this size. The restriction flags are being narrowed across the elements to two meanings: one that says "do not draw at all" and one that forces a solid pen. The Pen flag no longer carries the meaning this code relies on, so I clear the no-draw flag here instead. The comment changes to match.

I keep every other bit of the restriction as it is, so a solid-pen restriction still applies to this shape's pens. The other elements need the same update: the text and image elements now test the no-draw flag before returning early, and the ellipse, arc and polyline elements clear the solid-pen flag. A test should check that at a size where the context reports no-draw, this element still gets its brush, outline pen and hole pens.